In the report form code that computes average original price and average unit price, the local variable holding the parsed sold quantity is misspelled as "pparsedSoldQty" in both loops. It works, but it reads like a typo and sits next to correctly named neighbours like parsedExtOrigPrice. Please clean up the name so the code reads consistently, with no change in behaviour.

Both averaging loops walk the rows, read ExtOrigPrice or ExtUnitPrice along with SoldQty, parse each with decimal.TryParse, and add the results into running totals. The quantity local is called pparsedSoldQty in each loop, with a doubled "p". Its siblings are parsedExtOrigPrice and parsedExtUnitPrice, so the odd name stands out and slows a reader down. Nothing is broken: TryParse still leaves zero when parsing fails, and the totals still add up the same way.

The fix is to rename the local to parsedSoldQty in both blocks, covering the declaration, the out argument, and the line that adds it to totalSoldQty. Each loop has its own scope, so the same name can be used twice without a clash. I will not pull the parsing into a shared helper or switch to the newer inline out-variable syntax, because this task is only a readability tidy-up. I also need to check that no name called parsedSoldQty already exists in an enclosing scope and would be shadowed. No new test is needed; the existing averages, such as the weighted 80 / 4 = 20 example, should come out unchanged.